A few gameplay problems need fixing. Pressing L to load a save while already paused unpauses the game. When the last two balls fall below the screen in the same frame, game over never fires. Moving the paddle does not steer a ball as it leaves the paddle. A ball leaving a moving paddle should pick up sideways force in the direction of travel. The L key should leave an existing pause as it is.

In the L key handler, Update always calls pauseGame before getUserSaves. pauseGame probably toggles the pause state, so pressing L while already paused (say after P) resumes play behind the load menu. I only call pauseGame when pause is false, so the menu always comes up over a paused game. The test that loads a save should press P before L and check that the ball still moves after loading.

The fallen-ball loop checks ballObject.Count < 2 and queues balls in removeBall. Nothing is taken out of ballObject during the loop, so if two balls drop below bottomMost in the same frame, each check sees a count of 2. Both get removed, game over never fires, and the high score is never stored. Subtracting the balls already queued in removeBall from the count fixes this. The first fallen ball sees 2 − 0 and is just removed. The second sees 2 − 1 and ends the game. With only one ball, behaviour stays the same. A test should save two balls that fall together and check that the score is stored.

The paddle's collision-exit handler pushes the ball sideways by gameObject.rigidbody.velocity.x. Update moves the paddle with Translate, so that Rigidbody stays at rest and the push is always zero. Rather than switch the paddle to physics movement, I reuse the value Update moves it by, currentSpeed times the Horizontal axis, and I update the comment to say why. Other files also need a guard against a brick breaking twice in one frame, and the name box should only be prefilled once after game over.